The Facebook data source has small bits of clutter that make it harder to read and review. One statement is wrapped in the middle of a property access. Sender ids are passed through a string conversion that is probably redundant, and there are throwaway locals and redundant assignments. We want this tidied with no change in behaviour, so real logic changes stand out in later reviews.

When participants are built from messages, the code wraps the author id in Convert.ToString(message.From.Id), and in one branch it stores the result in a local, senderMemberId, used only once. ParticipantDto.Id takes a string, and From.Id is probably already a string. If it is, the conversion does nothing, because the string overload of Convert.ToString returns its argument unchanged, including null. I will confirm the declared type of From.Id before relying on this. If it were an object or a number, assigning it directly would either fail to compile or change what null turns into. Dropping the call and the local keeps both the Author participant and the extracted-sender participant the same.

I will also put the tagger ContentElement back on one line, where it was split at the .Name access. Elsewhere, the same kind of tidy-up removes a local that is returned straight away and a null assignment that is probably redundant in a constructor. The existing tests should pass without edits. To be sure, one test should assert that participant Ids equal From.Id for both the author path and the fallback path.